The value-type enumeration has several spellings for the same kind: text alone appears as SINGLE_TEXT_VAL, textValueType, String, textVal and others. Each component uses whichever it picked, which makes the code hard to read and search. Every component should use one consistent set of names.

Right now DataBaseColumn defaults its type to ValType.SINGLE_TEXT_VAL in three places: the parameterless constructor, the read-only constructor, and the default argument of the constructor that takes a name. Neighbouring components write the same idea as textValueType, textValType, typeText or String. Number, date, boolean and "no type" have similar aliases. The enum is probably carrying duplicate members only so that each old spelling still compiles. I am moving everything to one readable set: Text, Number, Date, TrueFalse, Undefined, None and Record. In this file that means using ValType.Text in all three spots. Keeping the aliases with obsolete markers would only keep the confusion alive.

A default parameter value is baked into each caller at compile time, so dependent code has to be rebuilt once the old names go away. Every remaining reference to a removed member has to change at the same time, including switch cases and type checks, while comments such as the SINGLE_TEXT_VAL mention in DataBaseFilter can stay as they are. Tests should check that a default-built column and a column built from just a name both report ValType.Text. They should also check that a column built with nulls still compares equal to one built with empty strings.